The main window's code no longer builds against the project's shared enums. Every place that chooses between net and gross weight from the Netto radio button uses member names that the `NetOrGros` type does not define. Other code in the project already uses `NetOrGros.Netto` and `NetOrGros.Gross`. The check that limits the filter analyzer on network-connected devices also uses a `HardwareType` member name that does not match. The window should compile against the current enum names and keep its behaviour exactly as it is now.

In several places the main form turns `NettoRadioButton.Checked` into a `NetOrGros` value. It passes that value to `SpView`, `FilterAnalyzer` and `Add4View` when it opens those dialogs. It also computes it in `DisplayPanel_Closing` and in the closing handler for the counting-items panels. Each site uses the ternary `NettoRadioButton.Checked ? NetOrGros.Net : NetOrGros.Gros`. Separately, the dialog-select popup compares the port's `hardwareType` against `HardwareType.NetworkConnection`. When that matches, the filter analyzer button is enabled only for the device names LDU179, LDU178, LDU181, LDM64 and LDB151.

The cause is a naming mismatch, not a logic fault. `Device` initialises its temporary net/gross field to `NetOrGros.Netto`, and another form assigns `NetOrGros.Gross`. So `Net` and `Gros` are stale spellings that the enum no longer answers to. The same holds for the hardware type: the network kind of link now goes by `LanBus`. Other files are being brought in line in the same sweep, for example `ToolTipsState.None` and `ChannelDataArray`. This file needs the matching edits.

I could keep the old names alive by adding alias members to the enums, such as `Net = Netto`. I reject that. Two names for one value invite drift, and the rest of the codebase has already settled on `Netto`/`Gross`. Renaming at the call sites is mechanical and keeps a single vocabulary. I also leave the ternary as it is: checked means `Netto`, otherwise `Gross`. The mapping is correct and only the spelling changes.

The one place that needs real care is the hardware check. `ComPortInterface.OpenPort` branches on `HardwareType.ComPort` and treats everything else as the other kind. So `LanBus` is probably the member that means a network connection, but I still need to confirm it in the enum definition. If it pointed at something else, the LDU/LDM/LDB restriction would quietly stop applying to network devices. The filter analyzer would then show up where it shouldn't. The comment above the check also says motion is never offered over a network connection. Any motion-button logic tied to that same branch depends on the comparison being right. I should also check whether `NetOrGros` values are ever persisted as integers. If so, the underlying values must not have moved with the rename.

Beyond this file, I should search the rest of the project for any remaining `NetOrGros.Net`, `NetOrGros.Gros` or `HardwareType.NetworkConnection`. Any leftover would keep the build broken somewhere else. The dialog constructors for `SpView`, `FilterAnalyzer` and `Add4View` already take a `NetOrGros` parameter, so their signatures need no changes.

A test should pin down three things. With the Netto radio button checked, the dialogs and the closing handlers receive `NetOrGros.Netto`; otherwise they receive `NetOrGros.Gross`. For a device on the network hardware type, the filter analyzer button is enabled for a listed name such as LDU179 and disabled for an unlisted one. A COM-port device must not be affected by that name restriction. Beyond that, the project compiling cleanly is the main evidence that the rename is complete.